The group panel hard-codes five as the maximum group size when it decides whether the invite button is enabled. The client UI should follow the same member limit as the shared group wire rules, so that client and server cannot drift apart if the limit changes.

In GroupPanelView the invite button is disabled when there is no valid invite target, when the player has a group but is not its leader, or when groups.MemberPlayerEntityIds.Count is at least a literal 5. The comment treats five members as full. That number probably duplicates a limit the shared serialization layer already enforces for group packets. If the shared rule changes, the panel would quietly offer invites the server refuses, or block ones it would accept. Other client screens have the same problem, with hard-coded protocol versions, loading steps and warehouse capacity, and those get the same kind of fix.

I'll compare against the member maximum from TorvaRia.Shared.Serialization, which means adding that using. Writing a client-only constant would just move the duplication. The >= comparison stays, so a group at exactly the maximum still counts as full. The leader and no-group conditions are untouched. A test should pin that the button is disabled at the shared maximum and enabled one below it for a leader or a player with no group.